Once a navigation call through the navigation helper throws (for example, pushing a page that is already on the stack), every later push, modal push or modal pop is silently ignored for the rest of the session. A failed navigation should not block later navigation.

Each method sets the static `s_Navigating` flag to true, awaits the Xamarin.Forms navigation call, and only then sets it back to false. The lines before this point in each method probably return early when the flag is already set, as a guard against double taps. If `PopModalAsync`, `PushAsync` or `PushModalAsync` throws, the reset never runs. The flag stays true, and every later call hits the guard and does nothing. I could catch and swallow the exception, but that would hide real errors from callers. Wrapping the await in try/finally resets the flag on both success and failure and still lets the exception reach the caller. I apply this to all three methods, since they share the same shape. The double-tap guard keeps working as before while a call is still in progress.

The test should make a real push fail and then check that the next push still works. Pushing the root page of a `NavigationPage` again throws, because that page is already on the stack. The test asserts that this call throws, then pushes a fresh `ContentPage` with animation off. It should expect a navigation stack count of 2, which proves the flag was cleared.